After resizing tiles on the home page and saving the tile layout, opening a screen is supposed to save the view's layout as this workstation's value, so the next start restores the new tile sizes. Today that stored value is written without any layout in it, so the resized tiles are not brought back on the next start. The view's real layout, with the new sizes, should be what gets stored.

In MainForm2 the code that stores the view layout under ResourceStringResolver.GetString(358631079) opens a MemoryStream, seeks to the start and passes strmOut.GetBuffer() to ValueStore.SaveValueForStation. Nothing is ever written into that stream, so the stored value holds no layout. The fix is to have GetWindowsUIView().SaveLayoutToStream(strmOut) fill the stream before the seek. This reuses the existing save path and keeps the same key and the same per-station storage, rather than adding a second place that serialises the view. I also want the view's ContentContainerActionCustomization event wired to OnContainerCustomizing next to the other _windowsUIView handlers; that handler's exact role still needs a look.

The existing test CheckedTilesAreResizedAndTheLayoutSaved expects exactly one tINI row, the tile layout. Once opening a screen also stores the view layout, there are two rows, so the test should key them by nome and check each one. After the second layout-panel button, it should click Tile78 and then Tile1, so that a screen is opened and left. Then it should check two things. The tile layout under 358631246 still contains the resized item's Name and ItemSize. The view layout under 358631079 contains the item's name between tabs, followed by "+" when the new size is Wide. That pins down that the stored view layout reflects the changed size. The comment should note that reading the value back depends on ValueStore's lookup criterion.